Two problems in the bid library view. When the user cancels the dialog, the fallback branch still runs its work as if they had confirmed. When reloading qualification attachments, a record with an empty (not null) file id produces a wrong file path, so the attachment fails to load.

There is an if/else near line 472 whose else branch currently fires for every path that doesn't match the first condition. That includes the case where the form is being closed with DialogResult.Cancel, so the try block in the else runs even though the user backed out. I'm narrowing that else to skip when DialogResult is Cancel. That keeps the existing handling for every other result and avoids a new early return that could skip cleanup elsewhere in the method.

In the attachment loading loop, for DownloadUrl values that start with "-", sourcePath and guidpath use model.FileId ?? model.FullFileName. The ?? only falls back on null. An empty FileId, which probably comes from stored data, makes Path.Combine return just the folder, so AddFileToControl gets a directory instead of a file. I'm switching both to string.IsNullOrEmpty checks. Tests should cover a null FileId, an empty FileId and a populated FileId, plus cancelling the dialog.